The dictionary loader splits rows with a regular expression whose lookbehind spares the ";" that ends an HTML number, so "&#59;" can stand for a literal ";". This is hard to read, fragile, and needed only by a few UI messages with semicolons. I want rows split on the plain separator, with HTML numbers still decoded, and no translatable message relying on a ";" inside a key.

Right now each trimmed line is split with Regex.Split using the pattern "(?<!&#[0-9]+)" followed by _ColumnSeparator, and lib_HTML.HTMLNumberToSymbol runs on the English and active-language cells only. The separator goes into the pattern unescaped, so how a row splits depends on regex rules. The lookbehind keeps a cell from splitting at the ";" that ends any HTML number, "&#246;" as well as "&#59;". I will decode HTML numbers once, on the whole line, during the trim loop, and then split with String.Split on Char.Parse(_ColumnSeparator). The ";" ending "&#246;" is consumed by decoding before the split, so ordinary entities still work. The catch is that any entity that decodes to the separator now splits the row. So I am dropping escaped separators on purpose rather than keeping the lookbehind. I still need to check that _ColumnSeparator is always one character, or Char.Parse throws.

Three template messages use ";" in their keys, so I am rewording them with ":". Their dictionary entries probably need the same new wording. In the test I remove the "Heel&#59; toe" row and its assertion. The Absatzh&#246;he decoding, the ToEnglish round-trip and the "Toe spring" row with an empty French cell still cover the line-level decoding and the row-dropping rule.